When the configuration service cannot be reached, the connect attempt reports the generic "cancelled" message instead of the actual failure, such as a refused connection. Users and the log-in dialog should see the real connection error so they can tell why connecting failed.

Today the HTTP client's send path catches every exception, logs "Request send exception" with the message, and swallows it. The response stays null, so the request ends as if it had been cancelled. That is why the connect event's Message and the log-in dialog's info line show Net.AdvHttpClient.ErrorCanceled even when the socket simply refused the connection. The tests pin down exactly that cancelled message.

I want only a real cancellation (OperationCanceledException) to keep that path. Any other exception should be rethrown after it is logged, so the underlying error reaches the caller. Whoever builds SCConnectEventArgs probably turns it into the message, but that still needs a look. The tests should no longer expect ErrorCanceled. They should check that the message contains "Connection refused", both for the OpenError status from ConnectAsRoot and for the dialog's info line. Matching a substring rather than the exact text keeps them robust to extra wrapping text.